When a multiple-choice question has more than one correct answer, the review label marks a response as correct if it includes any single correct answer, even when correct answers are missing or wrong ones are also ticked. The checkmark should appear only when the selection is exactly the set of correct answers.

Right now, when building the per-question label, `correct` is computed by asking whether any answer flagged `IsCorrect` has its `Id.Value` among `mcResponse.AnswerId`. That is an "at least one overlap" test. A learner who picks one right answer plus several wrong ones, or only part of the right answers, still gets the &#9745; box. For single-answer questions it mostly works, but as soon as a question has several correct answers, or the learner can select several options, it misreports.

I want set equality instead. I'll gather the correct ids, then require that their intersection with `AnswerId` covers all of them and that `AnswerId.Length` equals that same count. Intersect removes duplicates, and the length check rejects any extra ids. I'm keeping this as a small inline expression rather than adding a helper. Edge case: a question with no correct answers now counts as correct only for an empty selection. Tests should check these cases: the exact correct set passes, a subset fails, a superset fails, and a single right answer with one wrong one fails.